Across the SafetyProject custom-code sources, many files import namespaces they never use. One of them is the PrivalixRam namespace under SafetyTransformation. This clutters the code, hides the real dependencies and produces IDE warnings. The unused imports should go, with compiled behaviour staying exactly the same.

This file imports Privalix.TwinCAT.XAE.Vsx.TwinSafe.SafetyTransformation.PrivalixRam next to the parent SafetyTransformation namespace and its IoDataInterface sibling. As far as I can tell, nothing in the file resolves a type through PrivalixRam, so the directive is dead weight. I'm only dropping that one line. The neighbouring SafetyTransformation, IoDataInterface, Crc and StringUtils imports stay, because they are probably still used. Removing a using directive changes nothing at runtime. The only risks are a build break, if some type really did resolve through it, or a quiet change in overload or extension-method resolution.

The same cleanup runs across the SafeMotionWizard, MultiSettingHandling and other files. The generator class also becomes partial there and its dictionary fields go from that file. For this file, the check is simply that the solution still compiles without new errors or ambiguity warnings. The existing tests should pass unchanged, since no logic changes.